The Master form class keeps two copies of a group of methods. The copies in this file are switched off behind a DUPLICATE guard, and comments say the compiled ones come from Master.21.cs. The other part of the class has the same arrangement for methods compiled from Master.4.cs. Anyone who reads or edits the documented copies here changes nothing at runtime, and the two copies can drift apart without anyone noticing. Each of these methods should have exactly one compiled definition, kept in the file that documents it, and the build and runtime behaviour should stay the same.

Right now every method in this file from processJSONCancelPort down to NscScoReseter, except the coupon-entry method, sits inside a #if DUPLICATE block. That covers LogMe, LogMeJSON, ModifierSCO, LogOff, ExecuteSecure, ListenerMainCancel, writeWhileListener, and the two loyalty-card coupon methods. The compiler drops these bodies unless DUPLICATE is defined. Each block carries a comment saying the real build comes from Master.21.cs. The code that actually runs is therefore somewhere other than the code that carries the summaries about UI-thread behaviour, swallowed exceptions and coupon handling. The coupon-entry method between the guarded blocks is already compiled from this file, so the grouping is only half live.

The cause is plain duplication inside one partial class. A C# partial class cannot declare the same member twice, so someone parked one copy behind a symbol that is never defined. This keeps the build working, but it leaves a trap for readers. A fix made here, for example to how ExecuteSecure dispatches or how NscScoReseter clears ncrScoItemCollection, would compile to nothing.

I want this file to hold the live definitions, so I am removing the guards and keeping the bodies. The other option the code suggests is to delete the guarded copies here and keep Master.21.cs. I prefer this direction because these copies carry the documentation, and they sit beside the related coupon method that already builds from here. Defining DUPLICATE globally is not an option, because it would produce duplicate-member errors at once. I am applying the same treatment to ExportItemsToDocument, buttonFiscalAdvance_Clicked, DeactivateOnLoyalty and buttonExportItemsToDocument_Clicked in the other part of the class, which currently defers to Master.4.cs.

The risky part is that the copy in Master.21.cs (and in Master.4.cs) is the one that has actually been running. Before I make these copies live, I need to compare each pair body by body. If they have diverged, the behaviour that shipped is the one to keep, and it has to be carried into this file, not silently replaced. The matching definitions in Master.21.cs and Master.4.cs then have to go in the same change, or the build fails with duplicate members. I should also search the project for any other DUPLICATE block or a definition of that symbol. These bodies use members such as TcpClientListenerPOSEVENTS, receiptModifiersManager and ncrScoItemCollection, and those should resolve as before because they belong to the same partial class. I will still confirm that nothing referenced exists only in the files being trimmed.

Beyond that, I am not changing behaviour here. LogMe and LogMeJSON remain empty. ListenerMainCancel keeps its per-client loop, and writeWhileListener still just accepts a client into TcpClientListenerPOSEVENTS.

The first test is that the project compiles with each of these members defined exactly once. Behavioural checks should confirm the following. ExecuteSecure runs its action inline when called on the UI thread. NscScoReseter clears ncrScoItemCollection even when coupon removal throws. RemoveLoyaltyCardValidatorCoupons takes every applied loyalty coupon off the receipt. AddLoyaltyCardValidatorCoupons reports a coupon that is already present as accepted without applying it again. On the other side, buttonExportItemsToDocument_Clicked should still reset the controls after a successful export.